Saving a downloaded file to disk cannot be awaited. The extension method that saves a pending download returns before the file is fully written, so callers may read or move a partial file, and write errors are never seen. Saving should finish before control returns, and failures should reach the caller.

BinaryFile.ToFileAsync is declared async void. It opens a FileStream on the given path, inside a using block that also disposes _stream, and copies into it. Since it returns void, nothing can await it. The extension method ToFileAsync on Task<BinaryFile> awaits the task, then calls the instance method without awaiting it, so its own Task completes as soon as the copy starts. An exception thrown during the write escapes the async void method instead of reaching whoever awaited the extension, and in most hosts that crashes the process.

I'll change the instance method to return Task and have the extension await it. I'm not wrapping the call in Task.Run or adding a completion callback: returning Task is the usual pattern and matches ToStreamAsync next to it. Any other callers of the instance method should still be checked, because they probably fire and forget today. A test should await the extension, then check that the file is complete and that a bad path raises an exception to the awaiting caller.